The AjaxRequest page no longer builds. Its partial class is split over many files, and several of them declare their own private JsArg helper with the same signature. The copies also differ in what they encode. In this file, and in some others, the business-layer objects are still created through the Cylaza.Sysatro.CAS.Domain namespace, while the rest of the page uses Cylaza.Mediware.CAS.Domain. I want the page to compile again, with one shared encoding helper that every part of the class calls, and with consistent namespace references. Until then nothing in the AJAX handlers can ship.

This file is one part of the partial class AjaxRequest. Near the top it declares a private shared JsArg(ByVal value As Object). The helper passes Convert.ToString(value) through JavaScriptStringEncode, replaces "%" with "\u0025", and then applies HtmlAttributeEncode. Several other parts of the same class declare a JsArg with exactly that signature. All parts compile into one class, so the duplicate members are a build error, not a style problem. Each BLL in this file is also created with a fully qualified Cylaza.Sysatro.CAS.Domain name: HouseKeepingBLL, DoctorBLL in both signature handlers, and LaundryBLL in the laundry handlers. Elsewhere the project uses Cylaza.Mediware.CAS.Domain, for example for InfectiousDiseasesBLL.

The cause is that each file grew its own copy of the helper instead of sharing one. The copies have drifted apart. Some replace "%" with "\u0025". One replaces it with "\x25". Some skip the percent step entirely. One only JavaScript-encodes. One uses HtmlEncode rather than HtmlAttributeEncode. I could rename each copy so they stop colliding, but that keeps the drift and leaves several helpers that are almost the same. My plan is to delete the copy here and in the other parts, so that a single definition serves the whole class. One JsArg still appears to remain in the part that also holds HighlightWord-related code. I need to confirm it is the only one left, and that every JsArg call in this file resolves to it.

The BLL references have a simpler fix: I point them at Cylaza.Mediware.CAS.Domain, the same namespace as the other files. One other part still has an Imports Cylaza.Sysatro.CAS.Domain line at the top. That line probably needs a look too, although I am not touching it here.

The surviving helper is where the edge cases are. The one I expect to keep takes a String and calls JavaScriptStringEncode(value) directly, with no Convert.ToString. All but one of the deleted copies took Object and turned Nothing and DBNull into an empty string. If callers pass DataRow values straight in, a DBNull no longer goes through Convert.ToString. An implicit conversion of DBNull to String can throw. So either the remaining helper accepts Object and converts, or I check each call site. The "\x25" and "\u0025" forms both read back as "%" inside a JavaScript string, so that difference is harmless. Callers that used the JavaScript-only copy, or the HtmlEncode copy, will now get attribute-encoded output. That is correct inside a double-quoted onclick, but it needs a check wherever the value lands somewhere else.

The same cleanup applies to the other helpers that were duplicated across parts: HtmlText and HighlightMarkup. One definition of each must survive somewhere in the class. Otherwise callers in this file and the others lose them. I will search the whole class for each name before building.

For tests, the first check is that the project compiles, with exactly one JsArg in AjaxRequest. After that I want the encoding behaviour pinned down. A value like O'Brien must come out so that the browser's attribute decoding gives back the escaped JavaScript literal. A value containing "%" must not be percent-decoded when it is used in a javascript: link. A null or DBNull column must produce an empty argument, not an exception. I also want a quick run through the diet, doctor-signature and laundry handlers, to confirm the Mediware BLL types resolve and return the same data as before.